Some names in the ActiveDirectory user directory code read awkwardly. The `GetInstance` property is named like a method, and the mailbox lookup uses a local variable called `Iuser`. Rename both to match normal C# naming so the code is easier to read. Behaviour must not change.

The internal property `GetInstance` returns the lazily held `_instance` of ActiveDirectory. A "Get" prefix belongs on a method, so I'm renaming the property to `Instance`. It is internal, so its callers should be inside this assembly. I still need to find every reference to `GetInstance` and update it, because the build will fail on any I miss. A search-and-rename across the project should catch them all, including any in the rest of this file.

In the mailbox lookup, `Iuser` looks like an interface name but is a local variable, so it becomes `user`. The logic stays the same. It calls LoadUsers, tries the key "user@domain" in lowercase, falls back to "user@" when that returns null, and returns whatever it finds. This is a pure rename, so existing lookup tests should pass unchanged. A quick test would confirm the exact-match hit and the "user@" fallback.